In the DriftwoodIslandSerializer subtype dispatch, the local holding a value cast to ShopItem is named `leaf`, unlike its siblings `want` and `story`. The name hides which type the branch handles. Renaming it makes the dispatch easier to read, with no change in behavior.

The write method casts the incoming value to Want, Story and ShopItem. It then branches on whichever cast succeeds, writing that subtype as a nested sub-item ahead of the base. The Want and Story locals take their type's name, but the ShopItem local is called `leaf`. That name is unclear, and a reader has to look back at the cast to know the branch writes a ShopItem under field header 0x28c. I want to rename it to `shopItem` to match the others.

Only three places use the variable: the declaration, the null check in the else-if, and the Write call inside that branch. All three change together. Field numbers, wire types, the sub-item token handling and the Recipe fallback stay as they are. Existing round-trip tests for ShopItem serialization probably cover this already, and output bytes should be identical.